Several model-data helpers that walk native vectors give wrong answers. Stepping a joint iterator, counting anisotropic strengths, and counting elements in int and double vectors all treat the elements as one byte wide, so positions and counts are wrong. Walks and counts should match the real native element layout. A point vector should also accept new points after being destroyed, including a point read from its own storage, without corrupting data.

The joint and strength records (`SL_GenAnisoJoint`, `SL_GenAnisoStrength`) and the vector cursor types (`std.DoubleCursor`, `std.PointerTarget`) are declared as empty partial structs. Their managed size is therefore one byte, and any pointer arithmetic or span division over them is off by the real record width. I am giving them explicit sequential layouts: 72 bytes for a joint, 64 for a strength, and 24 for each cursor type. I prefer this to hard-coding a stride inside each helper, because the type size is what all the arithmetic keys off. Fixing it once at the declaration fixes every consumer. Other helpers that use these types probably benefit as well and still need a look.

The tests should pin down several cases. Advancing an iterator by 4 must land on the same address as `JointAt(…, 4)`. Counting over the strengths range must give 5. A 48-byte span must count as 2 elements for both the int and double cursor views. For points, the test needs to push onto a vector after `DestroyPointVector` has nulled it. It also needs to push a point taken from `PointAt(points, 0)` while the vector may be growing. That second case matters because the source may live in the buffer being reallocated, so the value has to be copied before the old storage is released. Checking the second coordinate of the new element catches that, and destroying the vector afterwards exercises cleanup once more.